In the tunnel member design dialog, the vertical displacement checkbox is labelled as horizontal displacement. Users see two horizontal-looking options and cannot tell which one controls vertical displacement output. The box should carry a vertical displacement label.

The dialog sets its checkbox captions from localized string IDs through GTS2D_adp.TM._LS. chkDisp_Horizontal gets IDS_SWX_COMM_HORIZONTAL, and chkDisp_Vertical gets IDS_SWX_COMM_HORIZONTAL_DISPL. That second ID is the wrong resource, probably a copy-paste slip from the line above. The control is right but the caption is wrong. The fix is to point chkDisp_Vertical at IDS_SWX_COMM_VERTICAL_DISPL. I'd rather do that than edit the text behind the horizontal ID, because other places may use that resource. The new ID has to exist in every language table, or _LS may return an empty or raw key; that still needs a look.

The horizontal caption is left alone. It uses a different ID (IDS_SWX_COMM_HORIZONTAL, not a _DISPL one), which looks inconsistent, but that is outside this fix. A test should open the tunnel members page, read chkDisp_Vertical's text, and check it contains "VERTICAL" and not "HORIZONTAL", ignoring case. It should also close the dialog in a finally block.